The native-wrapper classes in the math namespace litter their free paths with redundant explicit (void*) casts on every Module1.delete call. The casts add noise, hide which pointer is actually being released, and make the cleanup code harder to review. Clean them up without changing behaviour.

Right now this vector wrapper releases its native block in three kinds of places. One is the catch blocks of both constructors, which free memory when native construction throws and then rethrow. The others are Destruct and FinalDestruct, which free this.vector. Each call wraps its argument in an explicit (void*) cast. Module1.delete probably takes a void*, and in C# any typed pointer converts to void* implicitly, so the cast does nothing. Dropping it leaves the same call on the same pointer.

I'm only removing the casts. I'm not touching the allocation and free structure or merging Destruct with FinalDestruct, so this stays a pure readability edit. The euler, frame, orientation, position and message wrappers get the same cleanup, and one int cast on the Module1.vd result goes as well. I should still check that delete has no overload that the uncast pointer type could now bind to. If any overload exists, the cast was choosing the call, and removing it could route some wrappers to a different one. A test only needs to confirm that everything compiles and that constructing and disposing a vector still works as before.